The first value that GetScreenPixel returns for each screen slot goes into a local called `degree`, as if it were a rotation angle. It is really a screen type. The misleading name invites later code to treat it as rotation, so it should be named for what it holds.

For each slot up to DeviceService.defLcdCount, the packet handler calls DllWrapper.GetScreenPixel on the Screencomparam block. That call outputs a value into a local named `degree`, plus width, height and a 16-byte uuid. Rotation for the screens comes separately from the `Rotate` array copied out of the packet. So the `degree` output is probably not an angle but the screen's type code, and the name clashes with real rotation handling right next to it. Anyone reading the slot-rebuild logic could reasonably wire `degree` into rotation and get it wrong.

I am only renaming the local to `type`. I am leaving the call and its argument order as they are, so behaviour does not change. I still need to check the rest of the method for any use of `degree`, since every use has to follow the rename or the file won't compile. I should also confirm the wrapper's parameter name says the same thing. No test is needed beyond a clean build.